In the anchor judgement description code, the local variable holding the purify action's description text is named `purifyAction`. That reads like the action object itself. The name should say that it holds a description string, so the code is easier to read. Behavior should stay exactly the same.

The method takes the purify action's description, asking for it with -1 so that the placeholder shows instead of a number. It drops the last character with RemoveLast so the sentence can continue. It then passes that string to localizationManager.GetLocalizedWhereX, together with whether amountModified equals "-1" and the Smart.Format result built from the raw localized description and CorruptionPercentToPurify. The local is called purifyAction, which differs only in case from PurifyAction, the name of the property on anchorJudgementAction it comes from. That makes the string look like an action object, and readers can confuse the two.

I am only renaming the local to purifyDescription, at its declaration, at the RemoveLast reassignment and where it is passed to GetLocalizedWhereX. Nothing else moves, so the output string should be identical. The variable is local, so no other code has to change. The project compiling is the main check. Any existing test on this description text should still pass unchanged, and a test could pin the exact string for both the "-1" and a concrete amount.